Reads from the adapter sometimes come back wrong when the reply does not arrive all at once. USB serial adapters can deliver a two- or four-byte answer in separate chunks. When that happens, the word and double-word reads return values with zeroed bytes instead of the real reading, and nothing reports an error. Reads should return the full value even when the reply is split, and a test should prove this over a link that deliberately fragments replies.

Right now ReadWord, the two-byte-address word read, ReadDoubleWord and its two-byte-address counterpart each write the request, sleep READ_DELAY2, and then make a single sp.Read for the expected length. SerialPort.Read hands back only what has already arrived. If the adapter splits the reply, Count comes up short and the remaining bytes of retbuf stay zero. A comment even admits that Count is not checked. Making the sleep longer would only shrink the window. Instead I'll loop on sp.Read, advancing the offset and requesting the remaining length, until the full count is in. If the device goes quiet, the port's ReadTimeout still ends the wait with a TimeoutException, so I won't hang. While I'm here, the port-search routine leaves the last probed port open when nothing matches, so I'll close it in that case.

For the test, I'll use socat to bring up a pty at a second device path, backed by a shell script. The script swallows each 4-byte request and answers in two pieces with a 200 ms gap. The first answer is 0x34 then 0x12, for a word read. The second is 0x44 0x33 then 0x22 0x11, for a double-word read. I'll swap VCP.sp for a port on that path with a 500 ms ReadTimeout, then assert 0x1234 and 0x11223344. Afterward I'll restore the original port, kill socat and delete the temporary files. The 200 ms gap should be long enough that the split is probably still pending once READ_DELAY2 has elapsed, but that depends on READ_DELAY2's value, which I still need to check.